Under Mono, the image control form fails in two ways. Values the editors put into its bound boxes never reach the data row, so edits are lost when the row is saved. Its image preview can also fail to load the picture file. Both should work under Mono just as they do under .NET.

Today the preview calls System.Drawing.Image.FromFile with a path built from vAppPath, "\Images\" and vFileName. Any failure drops into the empty Catch, so under Mono the preview just stays blank. The Category and ExtraImages forms are moving to a shared ImageFromFile helper, and I'll use the same helper here so the path handling lives in one place. I won't patch separators inline. The helper's exact behaviour still needs a look.

The second problem is in the form's inherited Validate. Under Mono, ContainerControl.Validate does nothing, so when callers validate this form, values set programmatically in its bound boxes never get pushed into the row. I'll shadow Validate to return ValidateChildren(ValidationConstraints.None), which validates every child and raises the binding writes. ExtraImages takes a different route through Product.WriteBoundValues. Whether ValidateChildren actually commits bindings on Mono is something a test should pin down: set a box's text in code, call Validate, EndEdit, and check the row value. A second test should show that the preview loads an existing image.